Two of the floor-plan tests don't go through what a user actually does. P02 gets its room from a helper instead of drawing it. P07 builds a modular shelf in code and calls its modify mode directly. Neither exercises the mouse path in the draw-outline edit mode, the per-side measures while drawing, or picking a modular window from the library's store components and dropping it on a wall. That path includes opening the window for modification with a double click, since a modular item has no Edit button. Rework both scenarios so they follow these steps, seen from the camera, and still check the resulting geometry.

Right now P02 calls DrawRoom() and then checks the outline it leaves behind: it is closed, it has four walls, each wall triangle faces the room's centre, and there is a floor and a ceiling. P07 loads a shelf with LoadShelf, calls EnterModifyMode, drags the right controller, and reads the single MeasureLabel, including a second drag past the left controller. Both skip the interaction the scenarios describe. Broken wiring in the edit-mode toolbar, the click handling that lays corners, the library tree, or the double click that opens a modular item would not fail either test.

For P02 I will drive the mouse myself. I load the room, trigger ActionName.CreateFloorPlan, and wait up to 5 for a ModeledPointOfSaleItem in modify mode. I look straight down from (0, 8, 0) and set editMode to EditMode.DrawOutline. Then I move and left-click at the screen projections of four corners, (-2,0,-1), (2,0,-1), (2,0,1) and (-2,0,1). After those clicks the labels, sorted as text, should read "0 mm", "2 000 mm", "4 000 mm", "4 000 mm". That is the three finished sides plus, probably, a zero-length segment to the cursor still sitting on the last corner. A right click ends the drawing. I then fetch the outline from the modifier's ControlOutlines and set the pos, outline and m fields myself, since DrawRoom no longer does it for this test. The existing structural asserts stay.

One assert needs a fix. The wall-facing check subtracts a raw mesh vertex from (0, 1.5, 0). With a mouse-drawn outline I should not assume the outline's transform is the identity, so I will pass the vertex through outline.Transform.TransformPoint first. The normal comparison stays in mesh space, because it compares face normals with vertex normals of the same mesh.

For P07 I still use DrawRoom, because this test is about placing an opening in an existing room, not about drawing one. In the library's StoreComponents tree I open "Acme Beauty", then "Store fixtures", and wait for the "Modular window" item. The requester test checks this same tree through the library panel, so the folder names should line up. I invoke the item's select button. Then I look from (0, 1, 0.9) toward the wall at z = -1 and click at (0, 0.5, -1). I wait until a loaded ModularItem is in ControlMode.Anchor, double-click it, and assert IsInModifyMode. Before dragging from (0.5, 0.5, -1) to (0.8, 0.5, -1), I move the mouse over the right controller, probably so the controller's hover state is set when the drag begins.

The window now sits on a wall instead of at the origin, so the vertex x values must be taken in world space through NodeObjects[0].transform. They should settle at -0.5 and 0.8, rounded to centimetres. HierarchyAABB's width should be 1.3. The new test leaves out the MeasureLabel readings and the check that dragging past the left controller stops there. I should check whether those still have coverage in another test rather than let them drop silently.

The tests should pin down four things: the drawn side lengths appear as labels while drawing, a right click closes the outline into four inward-facing walls, a library item dropped on a wall becomes an anchored modular item that a double click opens, and dragging its controller stretches the mesh. The RunUntil timeouts cover the asynchronous library loading and asset loading.